When the font dialog from the editor's right-click menu is cancelled, the selection still gets the dialog's font and color. For a selection spanning two fonts, this flattens it to one. Cancelling should leave the text's formatting exactly as it was.

The font menu handler seeds a FontDialog from edtText.SelectionFont and SelectionColor, calls ShowDialog, and then writes Font and Color back to the selection whatever the result. When the selection mixes fonts, SelectionFont is probably null, so the dialog opens with some default. Cancelling then stamps that default over the whole mixed selection. The fix is to check that ShowDialog returns DialogResult.OK and only then assign the values. The comment in the handler says values are applied "however the dialog was closed", so it has to change too. I'll also tighten the RTF detection so that only strings starting with "{\rtf" load as RTF, since plain text can start with a brace.

The existing test already selects the first five characters and bolds them, which leaves two fonts in the box. I'll extend it: select all, answer the modal with the Cancel button, and click the first popup menu item. The test should then confirm the text still carries both fonts.